The calibration-curve cache in the ACAML data-access layer has three problems. Concurrent adds of the same curve can race past the duplicate check and throw on insertion. Clearing the cache leaves dirty-state flags untouched, so consumers may treat stale state as current. Rebuilding from the data root fails on null curve entries, where the other cache builders skip them. All three should behave consistently.

The add path computes the curve's Guid and checks `calibCurveDictionary.ContainsKey(id)` outside `lock (SyncRoot)`, then calls `Add` inside the lock. Two threads adding the same id can both pass the check, and the second `Add` throws a duplicate-key exception. I'll move the check inside the lock so the check and the insert happen as one step. I'm not switching to a concurrent dictionary, because the rest of the class already guards every mutation with `SyncRoot`, and mixing the two approaches would be confusing.

The clear method empties the dictionary but leaves `DirtyStates` unchanged. I'll set every existing key to true, iterating over `Keys.ToList()` so I'm not writing to the collection while enumerating it. I'm assuming here that a true flag tells consumers to reload; that still needs confirming against how `DirtyStates` is read elsewhere.

The rebuild casts `DataRoot.CalibrationCurves` and calls `TryGetGuid()` on each entry, so a null entry fails there. Filtering with `Where(c => c != null)` before the cast makes this builder skip nulls like the others, and I'll update the comment to match. Duplicate ids will still throw from `ToDictionary`, as the comment says.

Tests should cover:
- parallel adds of the same curve do not throw;
- the dirty flags are true after a clear;
- a rebuild from a collection containing nulls succeeds and produces entries only for the non-null curves.